Several test fixtures each repeat the same setup steps: a fresh temporary loader root and save folder, a named profile written and selected as the global one, and the plug-in loaded. The copies can drift apart. I want one shared way to do this so each fixture only states its profile and name.

Right now MovingGroupTests and CustomWorldTests build their fixtures by hand. Each makes a temp folder with TempFolder.Create and points Paths.SetRoot at its "BepInEx" subfolder. Each sets GameConfig.gameSaveFolder to "saves". Each names a P2Profile, writes it with ProfileStore.WriteProfileFile, selects it with ProfileStore.SelectProfile, and takes the first plugin from Chainloader.LoadPlugins. The only differences are the profile they build and its name ("Wide" versus "World"). Because of that, I'll put a small internal static helper next to TempFolder in this shared test file. It takes the profile and the name and returns the loaded BaseUnityPlugin.

Passing in the already-built profile covers both callers: one uses CreateNewGeneration() and the other passes a peripheral layout. The helper sets Name itself so the written file and the selection always match. The two constructors then shrink to one call each, and their now-unused usings go. The order matters: the root and save folder have to be set before the profile is written, and the profile has to be selected before the plugins load, so the plug-in picks it up at start. No new test is needed here. The existing fixtures using the helper and still passing is enough.